In BulletSpawner, the private field holding the difficulty-scaled fire interval is named FireIntervalMs_DifficultyScaled. That reads like a property or public member, which is not how private fields are named elsewhere in the class, for example _fireIntervalMs and _timeBeforeNextFireMs. This makes the spawner harder to read and misleads anyone scanning for state that other code can touch. The field should follow the class's private-field convention. Firing cadence, difficulty scaling and damage must behave exactly as they do now. This is part of a wider naming cleanup across the project.

The spawner keeps the scaled interval in FireIntervalMs_DifficultyScaled. It is set in Start: when _ignoreDifficulty is set it takes _fireIntervalMs as is, otherwise DifficultyScaler.InvertedScaleWithDampen(_fireIntervalMs, 0.75f, 0.5f, 1.5f). It also seeds _timeBeforeNextFireMs. After each shot the countdown is reset to this value, and ReapplyDifficultyAdjustments recomputes it with the same formula. Every other private field around it uses an underscore and lower camel case, so the capitalised name suggests a property when it is really plain private state. I want to rename it to _fireIntervalMs_DifficultyScaled. That keeps the _fireIntervalMs prefix, so the raw value and the scaled value read as a pair.

I could turn it into a private auto-property and keep the capital. That would add a layer for no benefit and leave the name still at odds with its neighbours. A plain rename is the smallest change that fixes the naming. I am deliberately leaving the duplicated formula in Start and ReapplyDifficultyAdjustments alone. The comment already says to change both together, and merging them is a separate refactor that would widen this change beyond a rename.

The field is private, so every use should be inside this class: the declaration, the assignment and the read in Start, the reset after firing, and the assignment in ReapplyDifficultyAdjustments. Subclasses of BulletSpawner cannot see a private field, so they need no edits. I still need to search the project for the old name in case reflection or a string refers to it. The field is not serialized, so no saved scene or prefab data should depend on its name. The doc comment above the field refers to _fireIntervalMs, not to the field's own name, so it can stay as it is.

This is behaviour-neutral, so no new test logic is needed. A check would confirm that with difficulty ignored the first shot comes after exactly _fireIntervalMs. After a difficulty change, the next reset should use the newly scaled value rather than compounding the old one. Both should pass unchanged.